Actors ignore the game speed setting, so when it changes, their walking speeds stay the same. An actor the server moves to a new spot also walks back toward its old target instead of staying where it was put. I want both speeds scaled by the current game speed, and server-placed actors to stay at their new position, so movement matches what the server expects.

Right now in Actor3, KILDGEIHKCI is an empty virtual, so whatever calls it to rescale speeds has no effect. PPEHCLMJKDL is a plain int field that is separate from Speed, so anything written through it never reaches the speed the actor actually uses. I'll make it a property over Speed, the same way NHKEAOGFLBF already wraps MoveSpeed. KILDGEIHKCI will take the unscaled moveSpeed and speed, multiply each by (100 + GameClient.ScrollOffset) / 100, and pass them to SetSpeeds. I rely on GameClient.UpdateScrollOffset dividing the old scale out before it calls this; otherwise repeated changes would compound, and that contract still needs a look. Because this is integer math, small speeds truncate, and a ScrollOffset of 0 must leave both speeds exactly as given.

ApplyPosition is empty too, so the actor keeps its stale target and heads back to it. I'll have it call LNHBEIDHGBG(PositionX, PositionY), which probably resets the target to the current spot. I'm keeping this in the base class, not in each subclass, so every actor kind behaves the same. Alongside this, the ActorBase speed stubs get routed to SetSpeeds, and the spawn path uses MoveTo in place of the removed TeleportTo.

Tests should check three things: scaling with ScrollOffset at 0 and at a nonzero value, including truncation; that PPEHCLMJKDL reads and writes Speed; and that after ApplyPosition the actor stays put.